Two settings operations on HikVision devices misbehave. Changing a user's password skips the first user in the device's user list, so that account's password can never be changed. A fully populated list can also make the call fail with an error instead of reporting that no matching user exists. Saving the automatic reboot schedule reports success, but the device never stores the new time. Both should work as users expect. The SDK configuration command names should also be easier to read, so that a read command cannot easily be sent where a write is meant.

There are two faults in the HikVision settings code, and both live where configuration commands are sent. In `UpdateUserPassword` the loop condition is `userInfo.struUser[i].sUserName[0] > 0 && i++ < 32`. The post-increment runs before the body, so the name test looks at slot `i` while the body compares name and password against slot `i + 1`. Slot 0 is never compared. That is probably the admin account, and the most likely one someone wants to change. At the top end, the increment lets the body touch index 32, and the next condition check reads `struUser[32]` before any bound is tested. If the array holds 32 users, a full list throws instead of reaching the "no user with specified name and password" message.

The fix is to test the bound first and increment at the end of the body: `while (i < 32 && userInfo.struUser[i].sUserName[0] > 0)`, with `i++` after the matching block. The body then sees the slot the condition just checked. Slot 0 takes part, and the loop ends cleanly on the first empty name or after the last slot. I'm keeping the `while` rather than moving to a `for` over the array length, because the early stop on an empty name is intended behaviour and this is the smallest change. An empty first slot still ends the search at once, which is correct.

The second fault is in `SetMaintenanceSettings`. It fills `autoRebootCfg` with the new day, hour and minute, then calls `SetSettings` with `NET_DVR_GET_AUTO_REBOOT`. A get command sent through the set path does not write anything, so the schedule is silently lost. It needs the matching set command.

That mistake is easy to make because every command is an SDK-style constant such as `NET_DVR_GET_…` or `NET_DVR_SET_…`, and the get/set difference is buried in the middle of a long shouty name. I'm renaming the members of `DvrConfigCommands` to PascalCase names that start with the verb: `GetDeviceCfgV40`, `SetUserCfgV30`, `GetCompressCfgV30`, `GetAutoRebootCfg`/`SetAutoRebootCfg`, and so on. A few names also change to reflect the structure they carry: the time-zone read becomes `GetZoneAndDstCfg`, since it returns `NetDvrZoneAndDst`, and the record read becomes `GetRecordcfgV40` for `NetDvrRecordV40`. The numeric values must stay exactly as they are. Only the identifiers change. I still need to check the enum or class definition so that `SetAutoRebootCfg` exists with the correct SDK code.

Renaming members means every caller has to follow. The streams code that reads `NetDvrCompressionCfgV30` through `HikClient.GetDvrConfig` moves to `GetCompressCfgV30`. Other users of the old names across the plug-in need a search, because any one left behind breaks the build. While editing this file I'm also dropping the usings that nothing here uses: `PluginCore.Plugins`, `TaskManager`, `Exceptions.Settings`, `Extensions` and `Tasks`. The build will confirm that none of them were actually needed.

Tests should pin down the password behaviour. A change for the user in slot 0 must succeed. A change for a user in the last slot of a full list must succeed. A name/password pair that matches no one, in a full list, must report the "no user" error rather than throw an index error. For maintenance, a test should check that saving the reboot schedule sends the auto-reboot set command, not the get one. Tests on channel mapping and RTSP links exist alongside. The command codes themselves are best checked by asserting that each renamed member keeps its previous numeric value.